The profile toggle helpers in the main menu widget test class wrap every Unity object check in an explicit `(bool)` cast: `instance`, the three character profile objects, and the "Character" group. The casts add clutter and make the checks look unusual without changing what they do. I want these checks written in the plain, idiomatic Unity form so the methods are easier to read and maintain. Nothing should behave differently. A destroyed object must still count as absent, and a missing profile should still be looked up by name again.

Each toggle method in `MainmenuWidgetTests` (`ToggleChotaBheemPlayerProfile`, `ToggleKaliyaPlayerProfile`, `ToggleRajuPlayerProfile`) works the same way. If `instance` is truthy and the cached profile `GameObject` is truthy, it calls `SetActive(show)` on it. Otherwise it re-finds the object with `GameObject.Find` by its fixed name ("ChhotaBheem_PlayerProfiles", "Kalia_PlayerProfiles", "Raju_PlayerProfiles") and activates it only if that lookup succeeds. The group toggle does the same for `playerProfileGroup` with "Character" and also calls `Instance.ToggleUIButtons(flag)` in both branches. Every one of these tests is spelled `(bool)x`.

That cast is not a plain null comparison. It calls `UnityEngine.Object`'s implicit bool operator, the same operator a bare `if (x)` uses. This is what the existing comment means when it says a destroyed instance is treated as absent. Writing the condition directly as the object gives exactly the same check, with less noise. I don't want to switch to `!= null` or `is null`. Pattern matching skips Unity's destroyed-object handling, so a destroyed profile would count as present and never be re-found. `!= null` would keep the right behaviour through Unity's overloaded equality, but it reads as a null check and hides the lifetime semantics the comment calls out. The bare form matches the comment's intent best.

The edits stay strictly mechanical. The branch structure, the `Find` names, the order of `SetActive` and `ToggleUIButtons`, and the comments all stay as they are. The group method calls `Instance.ToggleUIButtons` without guarding `Instance`, as its comment notes. That deserves its own look but is a separate concern from this cleanup. These fields are probably `GameObject` or `MonoBehaviour`-derived, so the implicit operator applies. I still need to confirm that none of the checked expressions has a different static type, because for a non-Unity type, dropping the cast would change its meaning or stop it compiling.

A test should pin down that the meaning is unchanged. When the cached profile object has been destroyed but its reference is not null, calling a toggle should fall through to `GameObject.Find` and activate the freshly found object. When the cached object is alive, it should simply be set to the requested state. When `instance` is missing or destroyed, calling a toggle should do nothing.